The Word scan settings dialog still shows the "OCR PDF" checkbox, even though Word scans always run OCR. Unticking it, or pressing Default, probably greys out the OCR language list, so users cannot pick the language that Word scans will use. The dialog should not offer that checkbox, and the language list should stay usable in all cases, including after Default. The window title should also be localized instead of a fixed "Word".

WordSetting is a thin subclass of PDFSetting that edits the [WordSettings] section. Today it only sets Text to a hard-coded "Word", so everything else behaves as in the PDF dialog, including checkBox_ocrPDF. The language combo's Enabled state probably follows that checkbox, and the Default button probably resets it to off. For Word, where OCR is implied, that makes the language list unreachable. I want to keep the shared dialog and adjust only the subclass: hide checkBox_ocrPDF, force it checked, and hook Btn_PDFSettingDefault.Click so the box is ticked again after the base reset. That means making checkBox_ocrPDF, Btn_PDFSettingDefault and rm protected in the base. Using rm also lets the title come from a resource string, which needs an entry added to the resources. A separate "always OCR" mode inside PDFSetting would also work, but it touches more shared code than this case needs.

The subclass handler is added after the base's own Default handler, so it should run last. I still need to check that the base handler does not change comboBox_Lang in a way that re-checking the box does not undo. In the test, EditAndConfirm takes an optional callback that runs after Show. For WordSetting, the callback asserts that comboBox_Lang is enabled, clicks Default, and asserts that it is still enabled. The existing checks on the saved WordSettings values stay as they are.